The Pong round setup is hard to read because some local names say the wrong thing. The left/right coin flip is an integer but carries a float-style "f" prefix, and the value handed to SetBall as its last argument is named and commented as an angle correction, though it seems to set the ball's size. I want the names and the comment to match each value's type and purpose. Gameplay, random ranges and the 10% two-ball chance must stay exactly as they are.

When a round starts, the code draws a speed in 3–7 and an angle in 30–150. It then draws an integer 0 or 1 that decides the left/right sign, a value in 100–300, and a 0–9 roll. A roll of 0 (one in ten) replaces the 100–300 value with one in 50–100 and activates the second ball at the opposite angle. The integer is called fRndLR_1P even though the codebase's prefix convention uses "n" for ints and "f" for floats. The 100–300 value is called fAngResecter_1P, with a comment calling it an angle correction. As far as I can tell it is passed to SetBall as the ball's scale, not used to correct any angle. Before settling the name I still want to confirm how Ball_Pong's SetBall uses its fourth parameter.

The fix is a rename only: nRndLR_1P for the flip and fRndScale_1P for the size value, and the comment changes to say it is the ball's size. I am not touching SetBall's signature or the order of the Random.Range calls. Reordering them would change which values a given random state produces, and none of this is meant to change behaviour. This fits the broader naming cleanup going on elsewhere, such as fixing the fAnlge typo in the ball's collision handler.

Every use has to be renamed: the sign check, the 50–100 override, and all three SetBall calls, including the inactive second-ball branch. Missing one would not compile, so the build catches it. A test should check that a round still produces the same speeds, angles, sizes and two-ball decision as before for the same random seed.